Some shared helpers, such as FloatTextMgr, are moving into the ZMG namespace, and the old namespace imports of ALDAREX and DRARIRO are being retired file by file. The OPPO daily sign-in day slot still imports ALDAREX and reaches the float-text helper through DRARIRO. Once those imports change across the project, this file is likely to stop compiling or to resolve names ambiguously. It should import ZMG instead and take the float-text helper from there. GameDataMgr and FaceCenter must still resolve to ALDAREX. Sign-in behaviour must not change.

Today OppoDayItem imports ALDAREX and uses GameDataMgr and FaceCenter unqualified. It reaches the "already claimed today" float text through DRARIRO.FloatTextMgr. The project is switching its using directives to ZMG, and other files in the same sweep follow one pattern. They drop the ALDAREX import, add using ZMG, and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter in full. The explicit prefix probably means ZMG also exposes names that would clash with, or shadow, the ALDAREX ones. Keeping both imports open would invite ambiguity errors, so I'll fully qualify the ALDAREX types rather than keep a second using.

In this file I swap the import to ZMG. In the constructor, where data is assigned, and in OnClickSign, I prefix every GameDataMgr use and the FaceCenter.OpenDialogFace call with ALDAREX. The float text moves to ZMG.FloatTextMgr.FloatText with the same FLOAT_TEXT_ID.COMMON_INFO, 0 and string 500139 arguments. I'm assuming ZMG.FloatTextMgr has the same FloatText signature; that needs a quick check. Other unqualified names here still need a look under ZMG: JSUtil, DialogType, MsgActivity, UIEventListener and FLOAT_TEXT_ID. I'll confirm each still resolves without the ALDAREX import.

The logic stays identical. If isOppoCommonGiftGet is false and IsOPPOGameCenterEnter() is true, the code sends ReqOppoDaySign with the activityID. If the player did not come through the game center, it opens the dialog built on string 200414, and its first action is GoToOppoGameCenter. If the gift was already claimed, it shows the float text. The project compiling cleanly is the main check. Beyond that, a test should click the sign slot in all three states: gift not taken with game-center entry, gift not taken without it, and gift already taken. It should confirm the request, the dialog, and the float text each still appear as before.